The contact photo importer uses one local variable called `firstPicturedCategory`. It first holds the contact's trimmed company name, is then reused for each category tried, and is printed when no photo is found. The name misleads anyone reading the code or the "-(name)(…)" console line: it suggests a category that had a picture, which is never true when that line prints. Please give it a clearer name without changing how the importer behaves or what it outputs.

The company block starts the variable as an empty string. If no picture was found for the person's name and `item.CompanyName` is not null, it holds the trimmed company name. It is then used to look for a matching .jpg under `PhotoPath` and to call `AddPicture` if one exists. The category loop overwrites the same variable with each trimmed entry of `item.Categories.Split(';')` until a file is found. When `item.HasPicture` is false, the value is written to the console next to `FileName`. In that case no category matched, so "firstPicturedCategory" describes something that did not happen. The name hides that the variable's first job is the company lookup.

I'm renaming it to `companyName` in the declaration, the company block, the category loop and the console line. One option is to split it into two variables, one for the company and one for the current category. I'm not doing that here because the console line prints whichever value was assigned last. Splitting would force a choice of which one to log, and that would change the output. A plain rename keeps the logic, the order of lookups and the text printed. The name fits the main use, though after the loop the variable can still hold a category string.

Edge cases stay as they are. If the name lookup already succeeded, or `CompanyName` is null, the company block leaves the variable empty. A test should confirm that a contact with a matching company .jpg still gets its picture and is saved. It should also confirm that a contact with no matching files still prints the same "-(FileName)(value)" line as before.